The provider's localized strings are loaded by taking the second manifest resource name in its assembly. Which file that picks depends on how the names are ordered. An assembly with fewer than two resources throws. The strings file should be found reliably however the names are ordered.

Right now the code calls GetManifestResourceNames on the provider's assembly and takes resourceNames[1] as the base name. It then trims ".resources" before handing the name to the ResourceManager. Nothing guarantees that order. In a WPF assembly the compiled XAML sits in a ".g.resources" entry, and whether it comes before or after the strings file is not under our control. If it comes second we read the wrong file. If only one resource exists we get an index exception.

I will pick the name by its shape: it must end in ".resources" and must not end in ".g.resources". Array.Find does this without depending on order. One gap remains: if no name matches, Find returns null and the EndsWith check that follows will throw. Whether that case needs handling still wants a look. A test should use an assembly where the XAML resource comes first and confirm the strings still resolve.